Automatic mode rejects a valid four-argument call such as "-auto -text C:\in 42", even though the comment says the ID may be given without a login ID. It also exits with success when the arguments are rejected or processing fails. Four-argument calls should work, and scripts that run the tool need a nonzero exit code on failure.

The IDs are read by position from the end of args. vorgangsId always comes from args[args.Length - 2]. With five arguments that is correct. With exactly four arguments, though, that position holds the path and not the ID. So int.TryParse fails and the call is rejected as "Ungültige Argumente", which contradicts the comment. For four arguments the ID has to come from the last position, so I pick the offset from the length: 2 when there are at least five arguments, otherwise 1. funktionsId already falls back to "1" below five arguments, so that line stays as it is. With more than five arguments, both IDs still come from the last two positions, as before.

The other problem is that both failure paths only write to the console. One is the argument rejection and the other is the catch around automatic processing, so the process probably ends with code 0. I set Environment.ExitCode = 1 in both places rather than returning early or calling Environment.Exit. That way the existing release of the booked seat and the finally block still run. Tests should check that a four-argument call yields VorgangsId "42" and FunktionsId "1", that five arguments still map as before, and that a bad ID or a thrown exception leaves exit code 1.